Opening or refreshing the recording history when no current history item is set makes the code crash with a null reference. Instead, the history list should load, and it should show all recordings on disk rather than only those matching a current item's HSN.

Right now GetItems compares the cached historyItemsHsn with _CurrentHistoryItem.HSN and then stores that HSN. The disk scan keeps only files whose parsed HSN (text4 from ParseFileName) equals _CurrentHistoryItem.HSN. All three places dereference _CurrentHistoryItem with no check. So when it is null, which probably happens before any recording is chosen or after a device change, the first call throws. I'll treat a null current item as "no filter". In that case _GetHistoryItemsFromDisk loads every file, and the cached HSN becomes null through the null-conditional.

I'm keeping this inside GetItems rather than making callers supply a placeholder item. A placeholder would need a fake HSN, and that would filter out every real file. One edge case needs a look: once the list is cached with a null current item, it is only reloaded when a non-null item's HSN differs from the cache, and that does happen for a null cached HSN. Tests should cover the null case loading all files, the non-null case filtering by HSN, and reload after the current item is switched. Other places that use _CurrentHistoryItem probably need checking for the same null issue.